When a Bluetooth LabelManager printer accepts the lock request but never answers it, printing hangs forever waiting on the reply. A silent printer should instead make the print fail with an error that mentions the print lock within a bounded time, so callers aren't stuck.

Right now, after sending the lock command, the code awaits `_statusSource.Task` directly. That task only completes when a reply of the lock-status length (`_longStatusReplyLength`) arrives, so a device that takes every write and never responds leaves the await pending indefinitely. I want a bounded wait. I'll race the status task against a delay with `Task.WhenAny`, five seconds being generous for a BLE round trip. If the delay wins, I clear `_statusSource` so a late reply has nothing to complete, and return false just like a refused lock. I'm probably relying on the caller to turn that false into the exception about not getting the print lock. That still needs a check.

I'm keeping this inside the lock wait rather than adding a timeout on the whole print, because only this step depends on the device speaking first. The test should use a decorator whose connection, writes and cleanup all succeed but which never replies. It should check that the job finishes well within twenty seconds and throws `DYMOPrinterException` with "print lock" in the message.